Team identity in battle code is spread across several differently-named enums: Common.TeamID with Player/Souei, and a TeamId with Ally. Comparisons therefore mix types and names. I want one team identifier in the Tiger.InGame namespace, used everywhere in battle code, so that team checks stay consistent and readable.

In this file the serialized teamId field, and the id inside MapEffectControllerHandle, are typed as Common.TeamID and default to Common.TeamID.Nil. Other battle code compares against TeamID.Player, TeamID.Souei, or TeamId.Ally, so the same concept has several spellings. The plan is a single Tiger.InGame.TeamID enum with Own, Rival and Nil, in that order, because TeamNum counts the entries other than Nil. This file sits in Tiger.InGame, so the bare TeamID name resolves to it. The change here is only the two field types, the constructor parameter and the two Nil defaults.

Since teamId is a serialized field, I need to check that Nil's underlying value still matches whatever the old Common.TeamID stored. If it does not, saved prefabs or scenes will load a different team. The new order puts Nil last, at index 2. The old enum's values still need a look, as does any code that still casts between the two enums or still refers to Common.TeamID. A test should pin that an unassigned serialized field reads as Nil, and that a handle built for Own or Rival still finds its team's controller through BattleManager.